The field on ResultProcess that holds the episode key is named episodeSession. The value it holds is a season/episode code like "S01E02", so the name misleads anyone reading the merge logic, the console output or the tests. It should be named for what it holds.

ResultProcess stores the key used to merge entries for the same episode in a public field called episodeSession. The collection's lookup compares that field against the incoming key, ignoring case, and updates every entry that matches. Callers fill it with values like "S01E02", the season-plus-episode code. "Session" is probably a slip for "season", and it makes the merging code harder to follow. I'll rename the field to seasonEpisode and leave the behaviour as it is. The comparison stays a lowercase equality, and the constructor keeps its parameter order.

Since the field is public, I have to update every reference in the same change or the build breaks. That means the constructor assignment and the lookup in this file. Outside it, the call that passes the field to AddFileRenamed, the console line that prints each result, and the test that picks a result by key all need updating. Nothing new needs a test. The existing test that selects the "S01E02" result still checks that the key is carried through, so it only needs the new name.